Under Mono, the input line misbehaves in two ways. Tab typed into it gets inserted as text. Closing the program with Return can fail, because the key-up of that Return is still queued for the input window after it is gone. Tab should never be inserted, and closing should run cleanly.

Right now the input form subclasses the text box. It does this through MyNativeWindow, which is assigned to textBox.Handle. That window procedure is meant to drop Return and Tab. On Mono, KeyPress already sets e.Handled for '\r' and '\t', because Mono's text box inserts them from the key-press event before WM_CHAR reaches our procedure. Tab still gets through, though. Mono's text box also inserts Tab from its key-down handling, before the window procedure sees the key. So I also mark KeyDown as handled when e.KeyCode is Keys.Tab. I leave Return out of that, since only Tab seems to be inserted at key-down.

The close failure happens because Mono keeps the subclass registered after the text box's window is destroyed. A key message still queued for it, such as the key-up of the Return that triggered the exit, then fails. Releasing the native window in HandleDestroyed removes that stale registration. I prefer that to guarding inside the window procedure. Tests should send real Tab and Return key presses and check two things: the input line holds no tab, and closing the program with Return leaves no error.